Since the settings types were moved under a namespace named Config, bare references to Config.FileSystem in the workbook extension helpers probably no longer point to the common file-system configuration. The project should build again, with these helpers still using the same temp-file and desktop locations.

Two helpers in Tools.Extensions read paths from Config.FileSystem. Overwriting the current workbook builds a temp path from Config.FileSystem.CreateTempFileInfo("", False) and saves there to release the file lock. The save-as dialog starts at Path.Combine(Config.FileSystem.DesktopPath, name). With the settings now living under a Config namespace (other code now names Config.AccountSettings.Settings.FeatureToggles), the bare name Config probably binds to that namespace, or becomes ambiguous, rather than to the common configuration. FileSystem is not a member there, so these calls stop compiling.

I could add an import alias or rename the new namespace. Instead I qualify each use as Common.Config.FileSystem, the same form I use in the updater check and the Best Appearance detector. It is explicit, affects only these lines and leaves the new namespace alone. Behaviour should not change. A build is the real check. A quick test could confirm that the temp path and the initial desktop path still come out as before. Other files that use bare Config still need a look.